The plugin's entity helpers still write deletions and modifications against the old ICAM database, and refreshing an entity goes through the generic database manager. This leaves treated tool failures and other edits on the wrong store, and a refresh can keep stale in-memory values. Edits should land in the IcamNet database, and a refresh should reload the stored values.

Right now the DeleteObject and ModifyObject helpers hand the entity to Globals.DbConnector with DbName.ICAM. RefreshEntity calls Globals.DbManager.RefreshEntity. The TMSSettings and TMSSettings_History tables the modules now read belong with IcamNet, so saves and deletes should name DbName.IcamNet. I'll point both calls at IcamNet rather than adding another connector path. I'll also send the refresh through DBAccess.RefreshEntitiesStoreWins, so values reloaded from the store overwrite pending in-memory ones. That way a refreshed list shows what the server actually saved. Other callers of DbName.ICAM and of Globals.DbManager.RefreshEntity probably exist, and they still need a look.

While I'm in the file I'll drop the using directives nothing references, such as Ports, Compression, Mail, Cryptography, WinForms and the ObjectListView alias. I need to check the file still compiles without them. A test should treat a failure, then check that ToolFailure becomes +1000 in TMSSettings_History. It should also check that after an F5 refresh the list row shows the stored value, not a stale cached one.